Two bugs in pizza delivery. First, if a pizza is delivered while the money counter is still counting up from a previous payment, the pending amount is lost, so players get shortchanged. Second, a wrong pizza delivered to a customer who is already late (past their first stage) still leaves the combo intact and shows no mistake message. Every earned payment should add to the total, and any wrong delivery should break the combo.

When a pizza is delivered, moneynew is set to money plus the payment plus any combo bonus. money is the value that is still counting up toward moneynew, so a delivery made mid-animation throws away whatever part of the previous payment has not yet been displayed. Basing the new target on moneynew instead stacks the payments. I keep money as the counting value rather than snapping it, so the animation simply carries on toward the larger target.

The mistake branch only runs when customerControl.CustomerStage == 0. For a customer who has moved to a later stage, a wrong topping therefore neither resets Combo nor shows the decreasing-mistakes message. I drop that stage condition so a mistake counts no matter how late the customer is. The same two fixes belong in GameControl_Endless, which repeats this logic, and in its combo comment.

Tests should check three things. Paying during the count-up gives the earlier amount plus the new payment. A wrong pizza at CustomerStage > 0 resets Combo to 0. In endless mode that delivery increments endlessmistakes, and in the normal game it shows the mistake message.